Deep-cloning a process template parameter, or the similar parameter types, gives a copy whose DisplaySettings lookups are case-sensitive. Lookups on the original and on Duplicate copies ignore case. Clones should match them, so that a display setting keyed in any casing is still found after cloning.

Right now ProcessTemplateParameter.DeepClone rebuilds DisplaySettings with ToDictionary and no comparer, which falls back to the default case-sensitive string comparer. The doc comment even admits this differs from Duplicate, which keeps keys case-insensitive. So code that reads a setting with different casing works on the source and on Duplicate, but fails on a DeepClone. The fix is to pass StringComparer.OrdinalIgnoreCase to ToDictionary. That reuses the existing copy and needs no new helper. Values are still shared references, so the comment should only change its statement about keys.

One edge case is a source dictionary holding two keys that differ only by case. ToDictionary would then throw. That is probably fine if the source already ignores case, but it is worth a check. The same pattern appears in the project parameter clone and the project template parameter clone, so I'll fix those too. A test should clone a parameter and look up a DisplaySettings key with different casing.